The free chest spin logic in the popup uses unclear local names. The number of slots the strip travels is called tempItemCount, which reads like a count of items rather than a travel distance. The reward picked under the frame is called fci, which says nothing. Because this code decides which reward a player gets, readers need to see at a glance what each value means. I want these locals renamed to say what they hold, with the spin, the reward selection and the claim behaviour all left exactly as they are.

The spin code in FreeChestPopup draws a random whole number with Random.Range(150, 160). That value is both the number of slots the strip moves and the source of the result. It is multiplied by spacingInWorldSpace to get moveDistance. Later, taken modulo freeChestList.Count, it gives centerIndex, which picks the item under the frame. The comments already say "slots travelled", but the variable is named tempItemCount. That suggests a temporary count of items, and it hides the link between the travel distance and the winning index. The picked item is held in fci, an abbreviation whose meaning is unclear, and it is read in every branch of the claim switch.

The fix is a rename only. I'll call the random value moveSlotCount, which matches the comments and says it is a number of slots moved. I'll call the picked item centerItem, which pairs with centerIndex. While doing this I'll drop the extra parentheses around the value in the moveDistance calculation, since they do nothing. I'm not touching the logic. The range, the modulo selection, the removal of claimButton listeners on first click, and the Coin, Player and Gun branches all stay the same. That includes the effect played at freeChestTransformList[centerIndex].position.

All of these names are locals inside this method, so nothing outside the file refers to them. I do need to update every use of the two names, including the uses of fci inside the claim lambda, otherwise it won't compile. Because behaviour doesn't change, the tests to pin down are the existing expectations. For a known slot count, moveDistance should be that count times the spacing, and the rewarded item should be the list entry at the count modulo the list length. For example, 155 slots with 12 items should give index 11.